The asset bundle viewer's component lookups use the old non-generic pattern: each one fetches a component by type object and casts the result by hand. This is verbose, easy to get wrong, and not checked at compile time. The lookups should use Unity's typed, modern form, and the viewer should behave exactly as it does now when loading sharks and resetting the pivot rotation.

In assetBundleInstantiate, four places fetch a component with GetComponent(typeof(X)) and then cast. One is on the freshly instantiated shark object after AddComponent(typeof(sharkAnimation)), to call setBiteAnim(biteAnm). The others are on pivot, calling resetRotation on either rotatePivot (when oldType is not "shark") or rotatePivotRigid (in two spots, right after cam.localPosition is set to (0, .1f, -10)). The generic GetComponent<T>() returns the same component already typed. That drops the casts and lets the compiler catch a wrong type name. Behaviour for a missing component should stay the same, since both forms return null for that and the call would then fail as before. I am deliberately not merging the AddComponent/GetComponent pair into a single call using AddComponent's return value. Here I only want the lookup form to change.

This looks like part of a wider modernisation. A test helper elsewhere is moving from a double Math.Sqrt with a cast to MathF.Sqrt. Other files probably still use the old pattern and need a look. The existing viewer test, which checks that sharks and the buoy show up, should keep passing unchanged. That is what pins down that loading and rotation resets still work.